The coordinate-system class and several neighbouring units reference the runtime support types through the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. That covers the `TUnitName` attribute, `Units.System.CharToString`, `TStringList`, `TStrings`, `TMemIniFile` and similar types. The runtime library the project builds against exposes these under `Borland.Delphi` and `Borland.Vcl`, so those references do not resolve. All of these files should refer to the runtime through the `Borland` namespaces, so the project builds again and nothing else about the behaviour changes.

The coordinate-system class carries a `TUnitName` attribute naming its unit as `LorlaRel.NDK.GisCsSystems`. Its pretty-printing loop calls `CharToString` on each character. For '[' it raises the indent counter before calling `MakeIndent`, and for ']' it lowers the counter first. `SaveAsWKTFile` and `SaveAsPrettyWKTFile` each build a `TStringList`, set its `Text` to `FullWKT` or `PrettyWKT`, and free it in a finally block through `GisDefs.FreeObject`, then cast the temporary back. Every one of these runtime references is written against the `Elrevia` root namespace.

That root is the cause of the failure. The support library provides `TUnitName`, `Units.System`, `TStringList` and the rest under `Borland.Delphi` and `Borland.Vcl`, so each qualified `Elrevia` reference is an unresolved name. The same prefix appears in the address-matching unit, the template-print unit and the field-button control. The field-button control even imports the namespaces with `using Elrevia.Delphi` and `using Elrevia.Vcl` directives. This is a project-wide naming mismatch, not a logic bug in any one file.

One option is to keep the `Elrevia` spelling and add shims or aliases under that name that forward to the real types. That adds a layer that exists only to carry a wrong name. The attribute type would also be a different type, and anything that looks up `TUnitName` by its runtime type would stop matching it. The better fix is to rename the prefix to `Borland` everywhere, keeping full qualification where the code already uses it. In the field-button file I also change the `using` directives to `Borland`. I do not switch the other files over to `using` directives, because that would change more text than the fix needs.

The rename has to be exact. It must cover attribute arguments, field types, local declarations, `as` casts after `FreeObject`, constructor calls and static calls such as `CompareStrings`, `CopyStringPart`, the `ExceptionObject` assignment in catch blocks and `TObjectHelper.Free`. If an `as` cast is left behind, it would not compile under the correct namespace anyway, so the compiler will point out any I miss. I will not touch the string literals passed to `TUnitName`, the `ResourceStrings.ResolveString` ids or the indent logic. The edge case in the ']' branch, where the counter can go negative and `MakeIndent` then adds nothing, stays exactly as it is.

Other files in the project probably carry the same prefix. After the edit I will search the whole tree for `Elrevia` to make sure no reference remains, including ones in `using` directives and in fully qualified generic arguments. The project's assembly references should also be checked so that it links the library that provides the `Borland` namespaces.

A test should confirm that the project compiles cleanly. It should also confirm that reflection on `DRAROVEL_CSCoordinateSystem` finds a `Borland.Delphi.TUnitName` attribute with the value `LorlaRel.NDK.GisCsSystems`. Behaviour should be pinned too. `PrettyWKT` on a nested WKT string should give the same indentation around '[', ',' and ']' as before. `SaveAsWKTFile` and `SaveAsPrettyWKTFile` should write files whose contents match `FullWKT` and `PrettyWKT`. Loading a template through `LoadTemplateFile` or `SetTemplateText` should still fill the ini data.